FTP uploads and downloads sometimes hang with no error: the connection, a reply read, or a file transfer simply stops advancing. Progress reporting is also wrong on slow links. Any speed under about half a MB per second shows as 0, and the remaining time then comes out as infinity. When the server gives no reply, reading the control channel can also retry without end. I want every socket step to keep going no matter how the operation completes, speed shown to two decimals with a sensible remaining time, and reply reads to give up after a few retries.

Every asynchronous socket call in this class ignores its return value. That covers ConnectAsync on MainSocket and on DataSocket, ReceiveAsync in the login, reply and download paths, and SendAsync for commands and file chunks. `Socket.*Async` returns false when the operation has already completed synchronously, and in that case the Completed event is never raised. connect_Completed, connectReceive_Completed, receive_Completed, send_Completed, download_args_Completed, senddata_Completed and datasocket_Completed then never run. The state machine waits for a callback that never comes. That explains transfers that stall at random, and it would make stalls more likely on fast local links, where data is often already buffered.

The fix is to check the result at each call site and, on false, run the same handler myself. I could call the handler inline, but I will queue it with ThreadPool.QueueUserWorkItem instead. The download loop re-issues ReceiveAsync(e) from inside download_args_Completed, and the multi-line reply path re-issues it from inside connectReceive_Completed. If many receives complete synchronously in a row, inline calls would recurse and could grow the stack without limit. Queuing keeps each completion on a fresh stack, and the handlers already run on pool threads in the normal async path, so their threading assumptions stay the same. I pass the socket as sender and the same event args, which is what the framework would pass. I'll add a short comment at the file-send site, since that is the hottest loop.

Progress maths is broken in both the download and upload handlers. Speed is `Math.Round(p2, 0)`, and leftse is computed by dividing by that rounded value. Below roughly 0.5 MB/s the speed rounds to 0, so the UI shows zero speed and the left time becomes infinity. I'll round the displayed speed to two decimals and compute leftse from the unrounded p2. A progress helper in another file has the same division. Its ActionDownload also resets `start` and its last-percent value on every callback, which makes the elapsed time near zero and lets every tick past 1% pass the over-1% check. Those have to move to the values kept from when the download started. One edge case remains: if nothing has been transferred yet, p2 is still zero. That path probably needs a separate look rather than being hidden here.

ReadLine declares a local counter set to 0, recurses, and only then increments it. Every nested call starts again at 0, so the `i < 3` guard never trips. With no data it just sleeps 2000 ms and recurses again, on and on. Passing the retry count as a defaulted parameter and recursing with i + 1 bounds it to three retries, and existing callers of ReadLine() are unaffected. The value the recursive call returns is still thrown away, and the method returns ParseStrMsg() from the outer frame. Whether that is right depends on how ParseStrMsg reads the shared buffer, so it deserves checking.

Nothing else in the public surface changes. ReadLine keeps working for current callers through the default argument, and the handlers keep their signatures.

For tests, I want a fake or loopback server that makes sends and receives complete synchronously. The transfer must still finish and fire its completion logic exactly once per operation, not twice. A slow transfer, say a few hundred KB per second, should report a non-zero two-decimal speed and a finite left time. A server that never answers should make ReadLine give up after three retries instead of recursing forever.